The exception-view loaders still point at old `HandledExceptionType` and `WinExitCodes` member names. Those enums are being renamed across the installer, so this code no longer builds. The repair-failed screen needs to keep mapping to the repair failure. It also still needs to close with the reboot-initiated exit code.

Right now `RepairFailed` registers itself through `[ExceptionViewLoader(HandledExceptionType.RepairingFailed)]`. It exposes `ExitCode` as `WinExitCodes.ERROR_SUCCESS_REBOOT_INITIATED`. The enums are getting consistent names: `RepairingFailed` becomes `RepairFailed`, and the reboot-initiated code becomes `REBOOTING_SYSTEM`. Once that happens these references no longer compile. The doc comment says repair failures close like failed installs and uninstalls. So I want the same substitution the install, uninstall and Legacy4Id warning loaders get, which keeps the four aligned.

I am only renaming here, not changing behaviour. I also shouldn't pick a different exit code even though a plain error code exists. The summary says this screen closes with the reboot-initiated code. `REBOOTING_SYSTEM` probably keeps the underlying numeric value of the old member, but that still needs a check in the enum definition. Other places that raise this exception type also still need a look. A test should confirm the attribute lookup resolves `HandledExceptionType.RepairFailed` to this loader. It should also check that `ExitCode` equals `REBOOTING_SYSTEM`.